The relative-time text shows "error" for some ordinary spans. Anything from 59 minutes up to just under an hour hits it, and so does any span of whole days with a zero hours part, such as exactly 2 days. Users should see a readable description for these too.

Right now the minutes-only branch applies only while TotalMinutes is below 59. At 59 minutes and above, with Hours still zero, neither the days-and-hours branch nor the hours branch matches, so the span falls through to "error". Whole-day spans fail the same way. The days branch needs both Days and Hours above zero, and the hours branch needs Hours above zero, so something like exactly 2 days gets "error". The existing comments even describe both gaps.

The fix is to move the minutes threshold to 60 so the whole first hour is covered, and to add a branch for Days above zero with zero hours that gives "{Days} d". I'll drop the comments that describe the old failures and update the example in the first comment to 59 minutes 30 seconds. Tests should check that 59:30 gives "59 mins", that exactly 60 minutes gives "1 h", that exactly 2 days gives "2 d", and that 1 day 3 hours still gives "1 d 3 h". I don't think any non-negative span should reach "error" any more.